When a document is imported, the tables of main materials and equipment attached to quotas (定额主材设备表) are never matched. The document check always reports that there is nothing to match, even when the document plainly holds main-material items. Tables that have not yet been matched against their resource library should be matched. Tables that are already in the newer form should keep being skipped. Without this, imported projects keep unmatched main-material data, and users have to fix it by hand. A regression test should cover this.

In `ZyclsbMatchHelper.DocumentCheckAndInit` a fresh `ZyclsbMatchHelper` is created, and the first thing the method does is check `helper.DwZyClSbItems.Count() == 0`, returning false when there are no main materials. Nothing ever feeds `xDocument` into that helper first. The collection is probably always empty at that point, so the method bails out every time and the later step that filters out old data never runs. The fix is to call `helper.LoadFromXElement(xDocument)` right after construction, so the count reflects the document. I prefer this to loosening or removing the empty check. The check is still right once the helper is populated: a document with no main materials really has nothing to match.

The test needs a document with two `定额主材设备表` elements. One is already matched, holding a `主材设备表` wrapper with a `ClItem` inside. The other still holds a bare `Cl` with a `MID` and a `RESOURCE_PATH` that points at a temporary resource file. That file holds a `Root` element with a `Cl` of the same `BH`. `ImportContext.ClSbList` has to contain a `Cl` whose `ID` matches the `MID`. It is shared static state, so the test saves it and restores it in a `finally` block, along with deleting the temporary file.

The test should pin down two things. `DocumentCheckAndInit` must return true. The unmatched table must afterwards contain `主材设备表/ClItem` with `BH` of C2. That probably means the old-format table was picked up and rewritten from the resource. It is worth a later look at whether the already-matched table stays untouched, but the core regression is the `true` result together with the rewritten item.